Several dialogs (the video configuration form, the calling, hang-up and incoming-call windows, and the phone/address-book form) open with a client area that does not match their designed size, so buttons and fields at the edges can be clipped. Each form should open with exactly its intended client area.

In each of these InitializeComponent methods, ClientSize is assigned before FormBorderStyle, and in some forms before ControlBox too. Changing the border style to FixedDialog or FixedToolWindow resizes the non-client frame. Depending on the runtime, the outer window size is kept, and the client area shrinks or grows by the difference. So the ClientSize set earlier is probably not what the user sees. The fix is to assign ClientSize only after the properties that shape the frame have been set. That means after FormBorderStyle, and where they are present, after ControlBox and Text.

I could hard-code Size instead, or resize in a Load handler. But Size would need per-platform frame arithmetic, and frmHangup and frmIncoming already use their Load handlers for other work. Reordering one line in each form is the smallest change. It keeps every dimension as it is. All five forms need the same treatment, and a designer regeneration could put the old order back, so this is worth watching. A test should build each form and check that ClientSize equals its designed value, for example 380×236 for formConfVideo and 240×60 for formCalling.